The defence map (the ball of light) is checked only in isolation. Its pieces are added to an empty scene and the ball's health is poked directly. Nobody can tell whether a player can actually play it: pick it from the portal's map list, load into it, join a battle another player already has running, watch the wave number and health, have monsters' blows reach the ball through the server, and see the battle end once the last wave, boss included, is cleared. The test harness should carry the defence map through that whole path, so regressions anywhere along it show up.

Right now the only defence check is TheDefendedBallTakesItsHealthFromTheServerAndFallsAtZero. It adds ShowMonsterHP and TMonsterControl to a fresh scene by command, waits 460 frames for the battle to start and the gathered hits to flow, and asserts that the ball's health is DungeonControl.level * 1000. It then calls ApplyDamage directly and checks that the ball reaches zero and is dead. That proves the ball can talk to the server. It proves nothing about how a player reaches the map, how waves and bosses spawn, how the label shows progress, or how the battle ends.

The cause is that the generated scene for Map271 has no defence content. There is no ball, no boss spawn points and no health display, so the real map cannot be entered and played. I'll have the scene builder give Map271 what the level needs. The ball goes in tagged "Player", so monsters target it, with a SphereCollider trigger and TMonsterControl. The map's spawn point moves away from the player's spawn. Two boss points are typed boss1 and boss2, with spawn IDs 1 and 2, for the wave 3/6 boss and the wave 9 boss. Last comes a ShowMonsterHP object. TMonsterControl gathers its monsters into AllMonster at runtime, so the wiring pass must leave that field alone, like MonsterSp. I could keep adding components by command in the test, but that skips the portal, the level load and the spawn points, which is exactly where the gaps are.

The new test plays it as two players. Borin, an OtherPlayer, enters Map271, starts a defence battle with 3000 health, and hits the ball for 1000. She opens the portal with room in her bag, selects the defence map (mapID "271") on normal difficulty, which is nandu 1, and travels. I set the server's DefenceBegun for Map271 to 345 seconds ago. That makes her late join land on the eighth wave, and her own 3000-health ball (level 3) has to adopt his battle instead of starting a fresh one.

There are edge cases to pin down. The label must read wave "8" and "3000/3000" once she has joined. A monster's close attack, sent as ApplyDamage with 1001,50,50,1, must come back as the server's figure for his battle, 1950, on both the label and ball.Health, and not a local subtraction from her own copy. That shows the server keeps one battle per map. After the ninth wave, canFinish must be true with exactly three MonsterStatus present: waves 8 and 9 plus the boss. A wrong boss point or a doubled wave would break that count.

For the finish, Borin kills every MonsterNetView through MonsterDamaged. The battle should end when none are left, and the sign of that is the server dropping Map271 from DefenceBegun. I wait on that with Boot.Until rather than a fixed frame count, since the exact timing of the last wave may drift.

The old assertion that the ball dies at zero is gone from this test. I should check whether another test still covers the ball falling, or whether the finish path is coverage enough. I also need to look at the server stub, which probably needs DefenceBattleStart, BallApplyDamage and DefenceBegun handling, and at the portal list ordering. The test assumes the defence map sits at index 0, before map 711, once it is reached at 2711. The class summary should mention the defence map as well.